The hero entity script no longer compiles. It imports the Unity Visual Scripting namespace, which the project is dropping. It also compares task-chain records against an `ETaskChainStatus` member that doesn't resolve. The build should succeed again, and task chains that haven't begun should still be started when the hero loads.

In `MOD_Entity_Hero`, the loop over `BattleHelper.SceneHeroData.Info.TaskChainRecords` looks for records whose `ChainStatus` is `MOD.ETaskChainStatus.Unstarted` and whose `NodeRecords` is non-null. It flips those to `Started` and works from `RecordSign.TaskChainConfigs`. That member name doesn't resolve against the current enum. The initial "not yet started" value is probably `None`, so the check should compare against `ETaskChainStatus.None`. I want to confirm in the enum that `None` really is the default state of a fresh record and not a separate "invalid" marker. Otherwise chains would silently never start. The `using Unity.VisualScripting;` line goes too. Nothing else in this file should depend on it, and the same import is being removed across the project. Other files are being fixed alongside this one where they leaned on its `AddComponent` extension or on renamed enum members.

A test should check three cases. A record in the initial status with node records becomes `Started`. A record with null `NodeRecords` is skipped. Records already past the initial status are left alone.